Several tests open the title screen by repeating the same two steps: start the game, then wait five seconds for the logo's opening to finish and the title buttons to appear. The start-screen tests, the HUD settings test and the main-level helper each copy this. We want one shared way for tests to reach the title, so the wait and its meaning live in a single place.

Today each test in StartTests starts with NewGame(), then Game.Start() and Wait(5f) before it clicks anything on the title. HudTests does the same, with Wait(5) and a comment about default settings. SceneKit.PlayMainLevel opens the same way, and there the comment explains that the wait covers the logo's opening and the title's buttons. So the five-second delay is duplicated, and only one copy says why it is there. If the opening gets longer, every copy has to be found and changed. I'll put the start and the wait into a static helper in SceneKit next to PlayMainLevel, named OpenTitle, with a comment that the game starts the way Unity starts it and runs until the title shows its buttons. PlayMainLevel will call it before clicking StartButton, so the title and the main level are reached through the same path.

In StartTests the escape/quit test calls NewGame() three times, so each of those sequences gets OpenTitle() after it. The community-buttons test gets it once. HudTests keeps its note about default settings at full volume, moved onto the OpenTitle() line. The helper refers to MetalMindStart.Game explicitly. The test files probably get it through a using or static import. That needs checking so OpenTitle resolves without qualification in every caller. No behaviour should change: the same tests, with the same assertions, should still pass.